When a dispatch group puts a pilot over a vehicle tag that is already defined in the vehicle list, that shared vehicle definition gets changed. The pilot's seats, passenger count, despawn distance, PopCycle flag and ped models then show up wherever else the vehicle is used. The ped model set also keeps growing with every Multi repetition. Other uses of the vehicle should keep their own crew.

Right now a known vehicle tag pulls the stored VehicleInfo out of Storage.VehicleInfoDictionary and hands that same object to the pilot block. The pilot block rewrites the seats, passenger count, despawn distance and PopCycle flag in place. It also adds the pilot's model name and one name per ped to vinfo.PedModels on every repetition. With Multi 2 and two peds, that comes to six names. So a group that flies a pilot over something like lspd_car leaves pilot models in that car's definition, and any other spawn of the car can come out with a pilot crew.

I want the pilot block to work on a copy of the stored VehicleInfo, so the dictionary entry stays as it is. A plain member-wise copy would still share the PedModels HashSet. So on each repetition I give it a fresh HashSet<Model> holding only the pilot and that group's peds. That also stops the set from growing across Multi repetitions.

For a test, I point the air group at lspd_car instead of polmav. Then I check that the normal police spawn output never contains s_m_y_pilot_01.